The access-event archive lookup (device serial, date range, page) will not compile. The date and page values it uses to build the archive request are treated as possibly unassigned. I want it to build again without changing behaviour. It should accept the same inputs, reject bad ones with the same message, and keep the demo and vendor-profile paths as they are.

Right now the handler stores the whole check in a local `valid`: serial regex of 1–80 characters, both dates in yyyy-MM-dd, `to >= from`, a span of at most 366 days, and a page from 1 to 10000. It then throws if `valid` is false. The trouble is that `from`, `to` and `page` are only assigned as out parameters inside that && chain. C#'s definite-assignment analysis does not follow a stored bool, so when the URL is built later, those three variables count as unassigned.

The fix is to put the chain straight into the `if (!(...)) throw` condition. Then the compiler can see that past the throw every TryParse succeeded. I'd rather not give the variables dummy starting values, such as DateTime.MinValue or 0. That would silence the error but throw away the guarantee that the real parsed values are the ones used.

The order, the short-circuiting and the exception text all stay the same. The demo return and the vendor check still come after validation. A test should check two things. First, a valid request produces a URL with the parsed page and dates. Second, each bad input still throws the same message, including a reversed range, a 367-day span, and pages 0 and 10001.